Five code combo boxes on this form (s_etc4, s_etc4_b, s_etc4_c, s_etc4_s and k_etc4) all list the same codes. Today, picking a value in any one of them changes the other four to the same value. A user cannot pick different codes in different fields. Each combo box should keep its own selection independently, while still showing the same list of codes.

Right now all five combo boxes set DataSource straight to ds.Tables[4]. The existing comment already explains why they move together. Within one BindingContext, binding the same DataTable gives them a single CurrencyManager. Selecting an item in one moves that manager's position, and every other box bound to it follows. The comment says the lists above are handled differently. The S_CUST_GB1 setup just before uses a ValueMember of "Key", so those lists are probably built from separate collections, each with its own manager.

I could give each box its own copy of the table, or its own BindingContext. But the simplest fix that keeps one shared source of data is to wrap ds.Tables[4] in a new BindingSource per combo box. Each BindingSource has its own currency, so each selection stays independent. DisplayMember "f_codenm" and ValueMember "f_code" stay as they are, and so do the row data. I also update the comment to match. Other code in the form may read the table's current row or the shared CurrencyManager position, or rely on these boxes changing together. That still needs a check. A test should set a value in one box and confirm the other four do not change.